In the game test suite, two test classes each keep their own private copy of the helper that finds the screen point where a finger makes the gun fire at a target. The copies can drift apart and silently aim differently. Shooting tests should share a single aiming helper, and the bullet-hit test should keep passing.

This test class has a private static Aim(Vector3 target). It takes the Character's position and a flat, normalized direction toward the target, starting from the character at height 0.6. It slides along that direction until the point sits 8 units deep along the camera's forward axis, projects it to screen space and returns it 90 px lower. The Hit helper passes this to Fire when it checks that a shot takes 2 HP and the bullet is deactivated. The driver class already has an Aim that, by its comment, encodes the same rule: BulletGenerator aims at the point 8 units deep under the finger held 90 px lower. So the math exists twice.

I'll make the driver's Aim internal, delete the local copy and call Driver.Aim from Hit. That leaves one place to change if BulletGenerator's aiming changes. I'd rather keep it there than here, because the driver is where finger-input helpers live. The driver's body probably matches the removed one, but I still need to confirm it also fixes the height at 0.6 before I rely on it. The Hit assertions stay the same, so they will show whether the shared helper still lands the shot.